Three numerical routines give wrong answers or never return on some valid inputs. SplineSmooth accepts x values in descending order but then fits and differentiates incorrectly. It should give the same spline as the same points in ascending order. MathLib.NLLS can spin forever when a parameter sits on its bound and the data keep pushing it further. It should give up and report failure. MathLib.FindHalfTimeMaxData2 misjudges the half-rise time when the pulse is long compared with the data, for example a 12.5 ms pulse. These routines feed the diffusivity results, so each case needs a regression test.

Initialize in SplineSmooth only checks that x is monotonic, so a descending x gets through. FindRange and the range tests assume ascending xb, and its own comment says so. The natural fix is to normalise the input once in Initialize: when the step sign is negative, reverse x and the first l values of y. The alternative is to teach FindRange about both orders, which touches every lookup. My test fits the sine data forward and reversed and compares SplineFit and FirstDerivative at 1.05, to 5 and 4 digits.

In NLLS, a trial step that breaks a bound raises lambda and calls continue without counting anything. The loop ends only on cond1 to cond4 or on err exceeding 200. I should check, but iter probably does not advance on that path, so a parameter pinned on its bound can loop forever. Counting these refusals in err means the loop ends and returns false. Rejected trials also leave their values in pa, so after the loop I restore pa from npa, the accepted parameters. The test pins the Decay offset at 1 and builds data whose offset is 2. It runs the fit in a Task with a 30-second wait and expects false, so a hang fails the test instead of blocking the run.

In the half-time routines, the bin width n is npts / ns, which is zero when there are fewer points than bins, and then n-- wraps it around and ns = npts / n becomes zero. I make n at least 1 in all three places. The fallback of 2 * xe[l] fires whenever k == l, even when the crossing lies before l. It should fire only when ye[k] is still above v / 2, and otherwise fall through to interpolation. The 12.5 ms pulse test puts the crossing between the first two bins and checks h[0] against the existing reference within 5%. GetDiagonal indexes by dim[0] and fails on tall matrices, so I bound it by the smaller dimension.